The generated IL2CPP wrappers in this class, among them the Capacity and Values getters, the constructor, Apply, and LoopCallback's Invoke, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop binding treats that slot as output only, so these call sites do not match it and the wrappers do not build. The same mismatch runs through the other generated classes. Every call site should agree with the binding, so the project compiles again. Native exceptions must still be rethrown as managed exceptions and return values must come back unchanged.

Each wrapper method here follows the same pattern. It gets the object pointer with Il2CppObjectBaseToPtrNotNull, declares a local result IntPtr set to default, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke with that local as the last argument. It then passes the local to Il2CppException.RaiseExceptionIfNecessary before it uses any return value. The Capacity and Values getters read the returned pointer. The constructor and Apply discard it. LoopCallback.Invoke first resolves the method through il2cpp_object_get_virtual_method on the object's pointer, so a native override runs.

The fault is in the last argument only. The binding probably declares the exception parameter as out, because the native side only ever writes it and never reads it. Passing it with ref no longer matches, so each call site has to use out instead. Nothing else about the calls is wrong. The method-info pointers, the object pointer, the argument arrays and the virtual lookup in Invoke all remain as they are.

I am changing the call sites and leaving the binding as it is, because out says what the parameter really is. A caller should not have to supply a value for a slot the native side fills in. Turning the binding back to ref would force every generated class to follow a convention that hides this. Marshalling should not change either: an IntPtr is blittable, so out and ref both pass a pointer to the caller's local.

One detail needs care. If the native invoke does not write the slot on success, the local keeps whatever it held before the call. The existing `= default(IntPtr)` initializers make sure that value is zero, so RaiseExceptionIfNecessary sees no exception. With out the compiler no longer asks for those initializers, but I will keep them rather than assume the native side always clears the slot. I also have to make the same edit in the other generated classes: InputBinding, DualSenseDriver, NativeInputConstants, the class with the unclear long name, and the rest. Any call site I miss will fail to compile, so the build will tell me whether the sweep is complete. I should still search for the ref form afterwards to be sure.

A test should show that the project builds with the updated binding. It should also show the behaviour around the calls is unchanged. Capacity should return the native value, and the constructor and Apply should complete without raising. A native method that throws should still surface as a managed Il2CppException. Invoke on a LoopCallback backed by a native subclass should still run the override, not the abstract slot.